With two scores open, moving the pointer over the score that is not active rewrites the shared track lists with that score's contents. The active score's lists get clobbered. Pointer moves over an inactive score should leave the active score's track lists and active-score selection untouched.

The track list boxes in MusicTalent.p_ListBoxS are shared across all open scores and describe whichever one is current, indexed by MusicTalent.p_cur_child_form_seqn into p_child_form_names. The panel1_MouseMove handler in frmMusicTemplate runs on every form. It does the placement, cursor and rubber-band handling without checking which form it belongs to. So hovering over a note in a background score probably refreshes the lists from that score, and the active one's state gets overwritten. The simplest fix is an early return at the top of the handler when this form is not the current child. I prefer that to guarding each branch separately, because none of the mouse-move work makes sense for an inactive score.

The test opens two scores and types "123" into the first and "567" into the second, so the second is active. It snapshots list box 1 and invokes panel1_MouseMove on the first form at a point over one of its notes. It then asserts that the list items are unchanged and that the second form is still current.